The test classes each carry their own copy of the same setup. They set environment variables and restore them by hand, launch ffmpeg directly to make small test videos, and in some cases manage a temporary folder. In the main-window tests the drive variables are simply reset to null at the end rather than restored to their earlier values, so a value set outside the test is lost. Every test should leave the process environment as it found it, and test clips should be made in one consistent way.

In the main-window test class, the capacity test builds its clips by calling Process.Start on ffmpeg with a hand-written testsrc command line and waits up to 30000 ms. The drive test sets FOXSDK_DRIVES and FOXSDK_DEVICE_SEPARATOR through Environment.SetEnvironmentVariable and clears both to null in a finally block. Clearing to null is wrong whenever the variables already held something before the test ran. The same save-and-restore logic is duplicated in the burn test classes: BurnTests keeps a saved dictionary, and BurnBdTests has a Swap helper.

I'm moving the restore logic into an environment scope that remembers the first value it sees for each name and puts it back on Dispose. MainWindowTests becomes IDisposable and disposes its scope, so the finally block only has to close the form. Video creation goes through a shared Tools.MakeVideo(path, seconds, withSound). Here I pass false for sound, because the old command produced video only. The burn classes already use the same helpers through a FolderTests base, so MainWindowTests should match them rather than keep its own Process code. It doesn't need a folder, so it takes only the environment scope and not the base class. With that, the System.Diagnostics using can go.

Edge case: a variable that was unset to begin with must be restored as unset, not as an empty string. The scope should probably record a null value and set null again on Dispose. To verify, I'd run the drive test after setting FOXSDK_DRIVES to some value beforehand and confirm that the value survives the test. I'd also check that the capacity test still makes playable clips through the helper.